The memory layout editor has no test pinning down how its LERT mode menu items interact. Fixed size and reconfigurable size are meant to be active together. Single page and ECU buffered calibration must each stand alone and clear the others. Activating fixed size a second time should switch it off again. Without coverage, a regression in these exclusivity rules could pass unnoticed.

The existing tests in this class run the editor against the "XETK-S30.1" configuration through EditorApp.Run. They reach private members through Services.Get and Services.Call, then unhook the page at the end. I follow the same pattern. I get the "lertSettingsEditor" field from a MemoryLayoutEditor and invoke its activation handlers (OnActivateFixedSize, OnActivateReconfigurableSize, OnActivateSinglePage, OnActivateEcuBufferedCalibration) with a null sender and EventArgs.Empty, as a menu click would. I don't assert on menu check states. I read the outcome from config.Project.ProjectData.CalibrationHandles.ActiveLertVersions, because the handles are what actually persist the mode. I sort that set so the order doesn't matter.

The test needs to fix four things. After fixed and then reconfigurable, both V01_Old and V02_Reconfig are active. Single page then leaves only V05_SinglePage. ECU buffered then leaves only LertV06_EcuBufferedCalibration. The toggle is the edge case. I activate fixed size twice from the ECU-buffered state and assert only that V01_Old is absent. That keeps the assertion independent of whether the first click also clears the ECU mode. Whether the handlers currently enforce these rules still needs a check when I run the test. This is a test-only addition, so nothing else should change.